The settings-screen connect flow for VK is only checked as a side step inside a longer test about friends arriving on the next start, where the service is already VK. No test checks, on its own, that a device with a Ukrainian UI culture gets VK as its social network. Nor does one check that tapping connect in settings binds the VK account, saves the VK id and name, and leaves the player connected with a "Disconnect" button and the VK panel visible. That regional path should be covered directly, so a regression in it shows up as its own failure.

Right now the only place that taps SocialConnectButtonPlacer under VK is the friends test further down. It asserts the service type is TypeSocial.Vk. Then it checks the bind request text ("social=vk social_uid=local_test_user social_auth_key=local_test_token method=bind) answered {}") and that vk_name is saved as "Local Tester", before it restarts to test friends. So the binding assertions sit inside a test whose point is something else. The VK choice there probably comes from how that test sets up its session, not from the device's locale.

I want a dedicated test. It sets CultureInfo.CurrentUICulture to "uk-UA", starts from returning_player.json, opens settings and taps connect. It waits until vk_id is "local_test_user", then checks the bind line, the saved vk_name, and SocialService.IsConnected(). It also checks the look output for the button reading "Disconnect" and for GameVkPlacer. The culture is global state, so I save it and put it back in a finally block. Otherwise other tests could pick up the Ukrainian setting.

With the binding checks now in their own test, I trim the friends test to just the tap and the wait on vk_id. It keeps its Type assertion and goes on to the restart. That way each test pins down one thing: the new one covers locale-driven VK binding and the UI after connecting, and the old one covers friends.